Tests cannot press a key on one particular control, such as a combo box, through the app session in the same way they type or leave a field. Key-press simulation exists only as a private helper in one test file, fixed to the form. Other tests repeat the reflection call inline. I want key presses to be available to every test, aimed at the form or at a given control. That would let us cover choosing a term, currency or bank by keyboard.

One test file has a private static Press helper that takes an AppSession. It reflects on Control's protected OnKeyDown and, when a character is given, OnKeyPress. It always invokes them on app.Form and then idles. Another test calls OnKeyDown by reflection directly on Bank1ComboBox because the helper can only target the form. The need is a shared helper on the session that can also target a control. Leaving the helper private and copying it would spread the reflection further. So I am moving it onto the session as an instance Press(key, character, target), with target defaulting to the form so existing calls keep their meaning.

The invocation still has to run through Run, on the UI side. Idle() has to follow so that handlers settle before the asserts. The old helper's caller drops its Press and its System.Reflection using and calls app.Press instead. The inline bank call becomes s.Press(Keys.Up, null, p.Bank1ComboBox). A new test should pin down the following. Up in the term box switches to "30" and removes the instalment page. A typed 'c' picks CHF at rate 1.000000. Up in the bank box clears the bank name, and 'r' picks Raiffeisen Schweiz.